The review and self-test code borrows constants that have nothing to do with what they measure. A build-book "materials per page" count serves as a pixel-change threshold and a loop count. Short names like P and L stand for the album card row spacing, the interact-hint height and a measuring-bitmap height. This makes the checks hard to read. It also means that changing the build book's page size, or any of those unrelated values, would quietly change test thresholds and layout probes. Each of these numbers should say plainly what it is, with the checks behaving exactly as they do now.

Several places in this review code use constants that belong to unrelated features. BuildBookMaterialsPerPage appears in several roles. It is the minimum number of changed model pixels in the walking-animation check and the native-action-pose check. It is also the repeat count for the one-second figure updates run before approaching Buzz. P is the vertical step between album card rows (cardY = 214 + (i / 4) * P + 9) and the height argument passed to BuildInteractHintImage in several calls. L is the height of the measuring bitmap whose width is 560. A reader can't tell from these names why a walking animation must change more pixels than a book page holds materials.

The deeper problem is coupling. These values are correct today only because the borrowed constants happen to hold the right numbers. If someone retunes the build book's page size, the pose checks and the encounter-timer warm-up shift with it. If P or L change meaning, the album portrait probe would sample the wrong card and the hint image would be built at a different size from the one the renderer shows. The sibling review files have the same pattern, including key-code constants like VK_NUMPAD0 used as a simulation argument and VK_PGDN used as a rectangle height. So the cleanup has to go across all of them together, not only this file.

I'll write the actual numbers inline: 20 for the pixel thresholds and the warm-up loop, 80 for the card row step and the hint height, and 76 for the measuring bitmap. I considered adding new named constants for each role. That would mean inventing names for values used in only a handful of places. The surrounding code already uses literals for the same kind of geometry: 239 for the column step, 43 by 58 for the portrait, and 900 for the hint width. The nearby comments spell out the layout in plain numbers too. Keeping the new values literal matches that style, and the comments can say what each number means.

The main risk is changing behaviour by accident. Before I replace anything, I need to confirm what BuildBookMaterialsPerPage, P and L hold right now. If they don't equal 20, 80 and 76, the checks would tighten or loosen without anyone noticing. The card grid matters most here. The album comment in the companion file describes cards P apart vertically starting at 223, so the 214 + 9 origin here should use the same P step. The hint height matters as well, because MatchProjectedPixels compares a CPU-built hint against the GPU capture. The comparison rectangles, such as (18, 8, 864, 62), assume a particular hint size, and the GPU side probably lays out the hint at that same height, which I should check.

The other affected spots need the same treatment. All BuildInteractHintImage calls in the review code should use 80 as the height. The comment that says the hand must change more than BuildBookMaterialsPerPage pixels should say 20. The album comment that gives card 5's position in terms of P should give the concrete coordinate. It's also worth searching the project for any other place where these constants cross feature boundaries, so the same coupling doesn't stay behind somewhere else.

For verification, the full review run should produce the same pass and fail outcomes as before. This includes the walking-animation pixel count, the native action poses, the Buzz greeting hint match, the album portrait comparison for every card, and the hint-readability checks. A deliberate test would be to change BuildBookMaterialsPerPage temporarily and confirm that none of these review checks move.